In the dispose path, the note saying the wrapper is only unsubscribed and not disposed, because it comes from the constructor argument, sits in the graphics synchronization block right above a Dispose call. It contradicts the code beside it. It should describe the block it actually applies to, so readers aren't misled about ownership.

Today the dispose logic unsubscribes QuickBoostControlWrapper_LevelChanged from m_quickBoostMgr.LevelChanged and does nothing more with that object. The graphics block unsubscribes GraphicsSynchronization_LevelChanged and then calls m_graphicsSyncMgr.Dispose(). The comment about the wrapper being left undisposed is in the graphics block, directly before the Dispose call, so it describes the wrong object. The wrapper it names fits m_quickBoostMgr, which is only unsubscribed. Judging by the comment, that object is probably supplied through the constructor, so this class doesn't own it. I'd still confirm that against the constructor.

The fix is to move the comment into the m_quickBoostMgr block, after the unsubscribe, and leave the graphics block with just its unsubscribe and Dispose. Changing the code to match the comment would be wrong, because m_graphicsSyncMgr is clearly meant to be disposed here. Nothing executable changes, so no test behaviour moves. The existing note about removing a newly built delegate stays where it is.